The UI tests that press a print button make each caller dig through the report viewer's data table to get the values of one column. The same cast-and-select chain is copied at every print assertion, so these lines are long and read differently from the grid checks, which already get a plain column of strings. Print checks should read as simply as the grid checks: name the button, the report data source and the column, and compare against the expected strings. Separately, the user test's name says users are deleted, and it should describe only what the test checks.

Today the `Print` helper clicks the given handler, asserts that no message boxes came back, finds the single open `Formreport`, looks up the `DataGridView` named by `source`, closes the report and returns the grid's `DataSource` cast to `DataTable`. Every caller then does `.Rows.Cast<DataRow>().Select(r => r[...].ToString())` on that table to turn it into strings to compare. That happens in the user, expense, out-order, work-time and reward tests, each time with a different column: `姓名`, `名称`, `外协名称`, `天数` and `金额`.

No caller uses the `DataTable` for anything except pulling out one column as strings. So returning the table only pushes the same projection onto every call site. The file already has a `Column` helper that does exactly that projection for the form's own grids, through `Shown(form, grid)`, and returns a `string[]`. The print helper should follow the same pattern: take the column name as an extra argument and return `string[]`. Then each assertion is one short line, just like a `Column` check.

I could add a separate helper that wraps `Print` and projects the column. That would keep the raw-table version around for callers that never appear, though, and leave two names for one idea. I could also return a lazy `IEnumerable<string>`. But `Column` returns an array, and materializing with `ToArray()` inside the helper means the values are read once, right after the viewer is closed. The caller then gets a fixed snapshot and not a query over a grid's data source that belongs to a closed form. So I'll change the signature in place, to `Print(Form, string handler, string source, string column)`, and update the summary comment to say it returns a column of the data source.

The string conversion must stay the same as before. The expected values rely on `ToString()` of whatever the data source holds: `"300.0000"` for the reward amount and `"0.5"` for the days. Projecting with `r[column].ToString()` inside the helper keeps those exact strings. Ordering also carries through unchanged, because the rows are taken in table order. That matters for `"admin", "boss", "zhaoyi"` and `"覆膜", "烫金"`. The assertions now compare a `string[]` against a `string[]` literal, where before the actual value was a lazy `IEnumerable<string>`, and xUnit's sequence equality compares both element by element.

Every call site has to change to pass the column name and drop its own projection. There are five of them: `cmdhz_Click` with `DataSet1_VDPSUser`, `cmddy_Click` with the expense, out-order and work-time sources, and `cmdcls_Click` with `DataSet1_SOLROTIAReward`. None of the handler or source names change. Also, the user test is named `UsersAreAddedEditedPrintedAndDeletedAndANewUserLogsInWith888`, but as far as I can tell its body never deletes a user. It adds, edits, prints, and then logs in as `zhaoyi` with `888`. I'll rename it to `UsersAreAddedEditedAndPrintedAndANewUserLogsInWith888`, so the name matches what it checks. I should confirm nothing else refers to the old name, such as a filter or a test list.

This is a refactor of test code, so the assertions themselves are what pin the behaviour. Each print check must still require that clicking the button raises no messages, that exactly one report viewer opens and holds the named data source, and that the viewer is closed before the values are compared. It must also keep requiring the exact same column values in the same order. If all five tests pass with identical expectations, the helper change is behaviour-preserving.